Two text-handling bugs need fixing. The serial/version string gets stray trailing whitespace or line breaks from the version file. Uninstall strings with an upper-case executable extension like ".EXE" crash when the executable path is built, instead of resolving correctly.

In the first spot, the serial and version are joined with CRLF. The serial file's contents are trimmed, but for HDIver.txt the Trim is applied to the path string returned by Path.Combine, not to what ReadAllText returns. So any newline or spaces at the end of the version file stay in strReturn. The fix is to move the closing parenthesis so the file contents are trimmed, matching the serial side.

In the uninstall loop, the check uses ToLower().Contains(".exe"), so it matches any casing. The following IndexOf(".exe") is case-sensitive. For an entry like "C:\App\SETUP.EXE", IndexOf returns -1 and Substring throws. Passing StringComparison.OrdinalIgnoreCase keeps the existing structure and makes the lookup agree with the check. It also avoids culture-sensitive matching. Tests should cover an upper-case ".EXE" entry, a quoted mixed-case path, and a version file ending in a newline.